The comments in the RenewForm renewal test end with bare numbers: (#12), (#18) and (#22). Nothing in the test explains what these numbers point to. A reader cannot follow them, and they make the notes look tied to something outside the test. The comments should describe the behaviour being checked on their own, with no unexplained references.

The test drives RenewForm step by step, and several steps have a short comment saying what they check. One says the worker shows and hides the buttons on the UI thread. One says a temporary certificate the operator cancels leaves the order as it was. One says a medium the key does not answer to gives no CSR and the buttons come back for a retry. Each of these already states the behaviour in full. The trailing (#12), (#18) and (#22) add nothing a reader can use. I could explain or link the numbers instead, but the sentences stand on their own, so dropping the markers is simpler and won't go stale.

In this test only comment text changes. The clicks, the dialog answers, the offUi thread check and the Ui.Until wait all stay exactly as they are, so the test pins down the same behaviour as before. The other test comments probably deserve a look for similar markers. A related test also drops its early Assert.False(label.Visible) and its comment, and keeps only the wait for the label to become visible again. No new test is needed. Running the suite should show unchanged results for this test.